Today every wrapper that narrows an object reference to its interface has to parse a hard-coded IID string into a Guid each time one is constructed. We want the interface ID to be a Guid in the first place, taken from the interface type's own Guid attribute. Then the value is not repeated as text, and no parse happens per construction.

Right now `ICanvasCommandListMethods.IID` and its siblings are `const string` literals. Each projected class constructor, such as CanvasCommandList's, calls `objRef.As(new Guid(...IID))`, so every instance parses the string again. The literal also duplicates the GUID that the interface type carries in its `[Guid]` attribute, and nothing keeps the two in agreement. I want `IID` to be a `static readonly Guid` read from `typeof(ICanvasCommandList).GUID`, computed once per type. The constructors then pass it straight to `As`.

Going from const to static readonly changes the type that callers see. Every use that wraps `IID` in `new Guid(...)` has to drop the wrapper, including the ones in the active-layer and stroke-style classes, and any other uses still need a look. Anything that needs a compile-time constant, such as attribute arguments or switch cases, would stop compiling, so those are worth searching for. A test should check that the IID matches the interface's declared GUID and that constructing a wrapper still succeeds on a real native object.